In the online player script, the code that picks between the "running" and "rest" animations works out movement through a leftover vector variable and a float named `distX`. That name wrongly suggests an X-axis value. The code should read clearly as a full-vector distance check, with no change in behaviour.

Right now the code subtracts `oldPos` from `serializedPos` and stores the result in `dist`. It then takes its magnitude into `distX`. Only the magnitude is ever used, in the running-or-rest choice shared by the MOVE_AUTOMATIC, STOLE_BALL and OPONENT_ATTACK states. So `dist` is a throwaway, and `distX` misleads anyone reading it, because it looks like a single axis while it is really the full 3D length. I want to fold this into one float called `distance`, computed straight from the magnitude of the difference, and have the animation ternary use it.

I keep the magnitude and do not switch to sqrMagnitude against a squared threshold. That would be a slightly larger change, and the goal here is readability, not speed. The 0.001 threshold and the strict greater-than stay exactly as they are, so a tiny movement still counts as resting and the comment above stays accurate. Nothing outside this method refers to these locals, so this is a pure rename with no behaviour to re-test.